In MegaDroneWeapon.Fire, the spawned laser is held in a local named `gameObject`, which looks like the component's own `gameObject` property. That makes it easy to misread or misuse. The local should have a name that says what it holds, with no change in behaviour.

Fire instantiates laserPrefab at the weapon's position and rotation. It calls Fire(this.impulse) on the laser's DroneLaser. When a MegaDrone parent is present, it sets the laser's SpriteRenderer colour to drone.defaultColor. All of this goes through a local called `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. A reader, or a later edit that adds something like `gameObject.SetActive(false)`, could easily hit the bullet when it meant the weapon. The same pattern shows up with other vague names in the drone, trainer and spawner code, so I'm fixing these together. In this file I rename the local to `laser`.

This is a pure rename. The instantiate call, the DroneLaser.Fire call and the null check on `drone` all stay the same. So does the comment that a bullet without a MegaDrone parent keeps its prefab colour. No test should change. The existing behaviour still holds: the laser is fired with the weapon's impulse and takes the drone's default colour only when a drone is assigned.